Choosing firmware for a Pico cartridge from the desktop window doesn't give a proper factory setup. It runs the ordinary update flow, which says "Installing Duo firmware…" even for non-Duo boards and handles partial flashes with a retry. Pico boards should instead be set up from scratch: each board is erased and gets the matching factory firmware from the payload's BootselInstaller. Without this, a Pico cartridge can't be reliably brought to a known starting state from the app.

When no guided BOOTSEL setup is needed, the install path after `BootselGuide.ShowFirmwareSetupAsync` runs one inline `WorkAsync` block. It stores `option.Id` as the device's `FirmwareId` and marks the choice confirmed. It then calls `controller.UpdateFirmwareAsync`. On a partial result it calls `RetryExactFirmwareAsync`, and any other failure throws with the message. For Duo it verifies the installed selection and confirms again. Finally it refreshes and rescans storage on the UI thread. That flow assumes a running cartridge that can be updated in place. It doesn't fit Pico devices, which need every board erased and given factory firmware from the payload's BootselInstaller.

I'm replacing the inline block with a call that hands the window, `device` and `option` to a small setup object. That object's name is unclear as written. Its `RunFactorySetupAsync(token)` runs inside `WorkAsync`, so cancellation and the busy state still come from the existing wrapper. Keeping the multi-board wizard out of the window keeps its per-board state and progress handling self-contained. The old choice store, confirmation, Duo verification and storage refresh no longer run here. The setup object probably has to do its own equivalents, and I still need to check that it does. In the earlier preparation check I'm also switching `decision` from `PreparationConfirmation` to `AtariPreparationDecision`, which matches what `AppController.CheckAtariPreparationAsync` returns.

Edge cases to cover:
- cancellation part-way through a multi-board erase
- a board that fails to take the factory image
- leaving the stored firmware choice consistent with what was actually flashed

A test should check that the factory path runs only when the BOOTSEL guide branch isn't taken. It should also check that each board gets the firmware matching `option`, and that storage is rescanned afterwards.